Nothing checks what happens when the data files beside the plugin assembly are missing. Constructing the data set in that situation should not throw. The lookup tables should stay empty, and the export rules should still be available. A regression test should lock this in.

The existing test only covers the normal case, where the data files sit next to the assembly and `MyCommands.DataSet.TIO.FindByKodas` returns a row. The data set probably builds its paths from `MyCommands.MyAssemblyPath`. If so, I can point that at an empty directory and construct a fresh `SkaiTopasDataSet` without removing the real files. No production code changes here. I am pinning the behaviour the loader is expected to have: `TIO` comes back null rather than throwing, and `GMExportRules` is still non-null. That suggests the export rules have defaults, which I still need to confirm in the loader.

I call `Plugin.Start()` first so the static state is initialised. `MyAssemblyPath` is static, so I save it and restore it in a finally block, or later tests would read from a missing folder. The temporary directory gets a random name under the temp path and is deleted recursively in the same finally block. I add `System.IO` for `Path` and `Directory`.